When a CTR reportable tax position's RPTTAXPOS4 (category A and B) or RPTTAXPOS11 (category C) value is shorter than four characters, validation throws an exception instead of reporting a validation error. Short values should be flagged the same way as values whose first four characters do not match the CTR2 income year, so processing carries on and the user sees a meaningful message.

Right now the filters over ReportableTaxPositionCategoryAAndBCollection and ReportableTaxPositionCategoryCCollection keep entries whose field is non-null and whose Substring(0, 4) differs from ParentDocument.CTR2.GetValueOrDefault().ToString(). Substring(0, 4) throws ArgumentOutOfRangeException when the string has fewer than four characters, so a value like "201" or an empty string crashes the rule rather than producing a ProcessMessageDocument. A value that short can never start with a four-digit year, so it should just fail the rule.

I'll add a Length < 4 check, or-ed ahead of the Substring comparison inside the existing null guard. Short-circuiting means Substring only runs on strings of four or more characters. I'm choosing this over something like padding or a TryParse rewrite because it changes nothing for values of length four or more and keeps the message construction as it is. Null still skips the rule. Tests should cover, for both collections, a null value (no error), an empty string and a three-character value (error raised, no exception), a matching year (no error), and a mismatched four-plus-character value (error).